In the sale report, the rows built for group "B" (starting with detail "011", through the subtotal row) show values in the current-period amount column even when the report covers more than one period. For multi-period runs (k > 1), that column should read zero for all of those rows.

Right now the block starting at grouprow with TRAN_GROUP "B" and TRAN_GROUP_DETAIL "011" appends many rows to DataSet.Tables[Template_Table_Tmp]. It ends by adding a subtotal row that carries AMOUNT_LK_CURRENT and related totals. Each row's AMOUNT_CURRENT is filled whatever k is, so a run where k > 1 shows a current-period amount that should not appear there. Setting it at each of the many assignment sites would touch a long stretch of code and be easy to miss in one branch.

Instead I record the table's row count before the first NewRow. After the final Rows.Add, when k > 1, I loop from that index to the end and set AMOUNT_CURRENT to 0. This covers exactly the rows this block created and leaves earlier rows alone. The cumulative LK columns stay as they are. A test should run with k = 1 and with k = 2. It should check that only this block's rows have AMOUNT_CURRENT = 0 and that rows added before the block are unchanged.